Passengers still read the bus-stopped flag from BusStop and add to BusStop's boarded counter. Stop handling now lives in OnLoadOffLoad, which the harness reads for the boarded count, so boarding never happens or never gets counted. Passengers should follow OnLoadOffLoad's stop state and count.

In Update, a boarding Passenger walks only when the bus is within 25 units, its speed is under 2, and BusStop.BusIsOnStop is true. When a passenger marked In touches the RCCCarControllerV2 collider, it increments BusStop.Counter and destroys itself. Stop detection has moved to OnLoadOffLoad, which already owns a static BusIsOnStop flag and now gets a static Counter too. The harness reports "boarded" from OnLoadOffLoad.Counter. So with the old references, passengers either never see the bus as stopped or feed a counter nobody reads. The cleanest fix is to point both uses at OnLoadOffLoad rather than keep BusStop in sync by mirroring.

The comment above the walk condition should name OnLoadOffLoad as the one reporting the stop. Whether BusStop still exists or is used elsewhere needs a look. A test should drive the bus near a passenger at low speed with OnLoadOffLoad.BusIsOnStop set, confirm the passenger walks in, and check that OnLoadOffLoad.Counter goes up once on contact. It should also confirm nothing walks when the flag is false.